The smart property (property query) features are not wired up when the viewer starts. The host supplies a manager form, menu items and an editor window, but nothing in the viewer controller connects them to the core's property query manager. Users cannot open, manage or import smart properties from the menus. The editor dialog's Save button should enable only once the property has a name and a rule. This should be ready as soon as the viewer is constructed, like the pivot table views.

Today the viewer's initialisation builds the pivot table editor, its property tree and the pivot table tree view from the host's GUI interfaces, then calls GC.KeepAlive. The smart property side gets nothing comparable. The managed views exist, but no code creates them against the core's presenter and controller. The host interface also has no accessor for the manager form or the menu view. So I need a helper, called from that constructor after the pivot views. It should get the native presenter, controller and pro-status event from Module1.PropertyQueryManager. Then it builds the manager view, the menu view and the editor dialog view. I keep it as a separate private method rather than adding more inline code to an already long constructor.

The editor dialog is the awkward part. GetIGuiPropertyQueryEditorView returns an entity query editor, not the dialog. So I reach the dialog through its table layout panel's FindForm and cast the result. This only works while PropertyQueryForm implements IGuiPropertyQueryEditorView. If the control is ever hosted elsewhere, FindForm could return null or the wrong type. The host also needs GetIGuiPropertyQueryManagerView and GetIGuiPropertyQueryMenuView. A test should check that the menu items follow pro status and that Save is enabled only when a name and a rule are present.